The SystemEarthingArrangementEnumeration values are named inconsistently. Code uses TN, TN_C, NotDefine, INVALID and None, some of which mean the same "no arrangement" state. The names should be unified so that TN-S, TN-C and an undefined state each have one clear, consistent name across the single-line diagram code.

Today the earthing enumeration has overlapping members. When no source sets the arrangement, the fallback is plain TN. The busbar checks for TN_C. The "not yet known" state is spelled NotDefine in one place, INVALID in the parser and None in the defect check. In this method, when IsUpdateEarthingSystem is set, earthingSystem starts as TN. Each ISLDEarthingFromSourcePropogator that is not an SLDCircuitBreaker or SLDFuseCombinationUnit overwrites it, and the last one wins. A null comp also falls back to TN.

I am collapsing the enum to TNS, TNC and Undefined. The default here therefore becomes TNS, and I leave the loop logic unchanged. Because the enum itself changes, every reference must move together: the upstream tracer defaults, the cable visibility check, the busbar TT visibility, the empty-string parse, and the source-earthing comparison. Any remaining old member name would break the build, which helps find them. The comments still mention TN and NotDefine and probably need updating too. A test should pin down that with no qualifying source the result is TNS, and that an empty parse gives Undefined.